The menu code in DrunkLib is hard to read because several fields and locals have names that say nothing about their purpose. In DrunkMenu, the boolean that decides whether screens load and unload their content is just called `content`, and in one method it sits right beside a local `ContentManager content`. A loop variable is named `pair1` for no clear reason. I want these names made descriptive so the code is easier to maintain. Behaviour must not change.

In DrunkMenu the field `content` is a flag that the constructor always sets to true. When a screen is added, the code checks the flag before calling `screen.LoadContent(ref content)`. When a screen is removed, `RemoveMenuScreen` checks it before calling `UnloadContent`. Inside the add path, a local `ContentManager content` is declared from `DrunkGame.Instance.Content`. So `this.content` (a bool) and `content` (a ContentManager) appear a few lines apart, and the reader has to notice the `this.` to tell them apart.

Renaming the field to `manageScreenContent` matches its doc comment and ends the clash with the local, whose name stays as it is. The field is private, and I believe its only uses are the constructor and these two checks, but I should search the class to confirm. In the screen-change loop over `HideAdditionalElementsOnChangeScreens`, `pair1` becomes `pair`. I leave the loop's logic and the comment about the missing-key throw untouched. The loop still breaks on a match, sets visibility to true on non-matches, and skips empty lists.

The same cleanup fits sibling files. In the numeric entry I rename the arrow positions and the pulsate flag (to `wasPulsating`), in another file the controlling-player loop flag, and drop redundant casts and parentheses. One cast needs care: `(float)(font.LineSpacing / 2)` was already integer division, so removing the cast keeps the same value. The `entrySelectedByPlayerIndex` cast should only go if the dictionary already holds ints. No new test is needed beyond the build compiling, and existing menu behaviour should stay the same.